Opening a scanner archive misbehaves in several ways. If the remembered archive file has been moved or deleted, the program never asks for a new one. A file that is not an archive shows a message and then carries on with nothing to read, instead of stopping. Looking up a file by name can return a partial match even when an exact name exists further on. The event-file fallback can pick a file outside the scanner's model folder. The loaded picture stays tied to a stream that gets closed. All of these should behave predictably.

In the constructor, the open dialog appears only when the "CEZ" setting under "FileBase" is an empty string. If the setting names a file that no longer exists, the dialog is skipped and the missing path goes straight to Load_File. I want the dialog to appear in both cases, so I'll also check File.Exists. A cancelled dialog still leaves an empty or missing path, and Load_File rejects it. The comment has to say this. A test should point the setting at a missing file, answer the dialog with the real database, and check both that the archive loads and that the setting now holds the chosen path.

Load_File's invalid-file branch shows "INVALID CEZ FILE." and calls Application.Exit. That call only posts a quit, so execution falls into the try with a null stream. I'll throw an InvalidDataException carrying the path right after Application.Exit, so the constructor ends with a clear error. The catch around the archive read shows "CEZ File is invalid." and exits the same way, and it should rethrow. A test can feed a plain text file, expect InvalidDataException, and check that the message box mentioned the path. It then needs to pump the posted quit. The existing undecryptable-archive case should still surface a CryptographicException.

GetFile breaks on the first entry whose name contains the search text. An exact name that comes later in the archive is never reached, just as the doc comment's "only if it is met before" caveat says. I'll remember only the first partial match, keep scanning, and let an exact match break out. The doc comment then loses its "only if it is met before" caveat. I could instead do two passes, but a single loop with a null check keeps the enumeration as it is.

In the event fallback, the preferred list takes entries starting with scannerName + "/DR", or starting with plain "6". The paths returned by GetFilesByType appear to carry the model folder prefix, so a bare "6" either never matches or matches outside the model. The intent is clearly "DR" or "6" inside the model folder, so both prefixes should use scannerName. When the picture falls back to "unknown.jpg", picture_search still holds the name that was never found. I'll set it to the fallback name after the log line, so any later use of it names the file actually loaded.

The picture is built with new Bitmap(picture_stream), and picture_stream is closed a few lines later. GDI+ needs the source stream for the bitmap's whole lifetime, so later drawing or saving can fail. I'll load into a temporary bitmap in a using block and hand a copy to sf.Picture. The copy owns its own pixels and the stream can then be closed safely. This also lets me rewrite the comment about keeping the order.

The form that loads the default image and rescales the scanner picture should likewise release its streams and old bitmaps, but that belongs to other files. Besides the constructor tests above, a test should check GetFile with a partial match placed before an exact one. Another should check that the fallback picks a "6…" event file from the model folder.